The subitem list built from a menu item's owner chain comes out leaf first, even though the loop walks it in reverse. Script lookups expect the path root first, from the top-level item down to the selected one. The order needs fixing so recorded and played-back menu paths match what the control shows.

The method climbs from the item through each `OwnerItem` and collects them into `items`, so index 0 is the starting leaf and the last index is the topmost owner. It then loops from `items.Count-1` down to 0 but writes each element to `subitems[i]`. Because the target index matches the source index, the loop direction has no effect. The result is a straight leaf-first copy, and the comment even admits this. The `Rational.Test.Ft.Script.List` handed back therefore describes the path backwards.

The smallest fix keeps the existing reverse loop and writes to `items.Count-1-i`. The last collected owner then lands at slot 0, and the array reads root first. I also correct the comment to say so. The alternative of reversing `items` first would be more churn for the same result. A single-item chain maps index 0 to 0 and is unchanged. A test should build a three-level menu, ask for the list on the deepest item, and check that the subitems run top-level, middle, leaf.